Creating a booking fails on machines whose regional settings don't match what SQL Server expects. The insert into cod_booking writes the booking date and time as text in the current culture's format, so a non-US locale or a 12-hour clock can make the statement fail or store the wrong date. Bookings need to be saved the same way whatever the local culture. Separately, several data-access methods open a connection and return without closing it. Under steady use this can drain the connection pool. Those connections should be released once the method finishes.

The booking insert builds its SQL by concatenating DateTime.Now.Date and DateTime.Now.ToLongTimeString() into quoted literals. Both take the current culture's format. The date becomes something like a day/month/year string with a midnight time attached. The time may carry an AM/PM designator or locale-specific separators. SQL Server then has to guess how to read that text, and the guess depends on its own language and dateformat settings. Parameterising the two values would be cleaner, and the method already uses AddWithValue for @cn and @express_name. Still, I'd rather not change how book_date and book_time are typed on the wire without first checking those column types. So I'll keep them as literals but pin the format with CultureInfo.InvariantCulture: "yyyyMMdd" for the date, which SQL Server reads as the unseparated form whatever the dateformat setting, and "HH:mm:ss" for the 24-hour time. That needs a using for System.Globalization.

The other problem is connection handling. The method that loads a DataTable opens conn, runs the reader, loads it, and returns with the connection still open. The CN lookup returns from two places, inside the read branch and after it, and neither closes. The sync update that sets Sync=1 also returns true without closing. I'll add a conn.Close() before each of those returns. A using block would handle exceptions too, but these methods share a connection object and are written in a different style, so I'm keeping the change small. On exception paths a connection can probably still leak, and that needs a look later. The Substring(2, 9) hazard and the always-true return from the sync method are outside this change.

A test should run the booking insert under a culture such as en-GB or ar-SA and check that book_date and book_time are stored correctly. It should also check that each of these methods leaves the connection's State as Closed after it returns.